The "energy-recharge-rate" setting from the content database never reaches the model's energy recharge rate. Instead it overwrites the last game level id, so energy recharge uses a wrong value and level progress gets clobbered. Separately, callers holding an integer id should be able to fetch a single data model without converting it to a string themselves.

The settings loader in DataModelAccess switches on the key in column 0 and converts column 1 to an int. The "energy-recharge-rate" case assigns that value to model.lastGameLevelId. This looks like a copy-paste slip. The fix is to assign it to model.energyRechargeRate, just as "point_perfect_win" feeds pointPerfectWin. I should check whether some other key is meant to set lastGameLevelId. If one is, that case still sets it. If not, the field probably just keeps its default now. A test should load a settings row with this key and check that energyRechargeRate holds the value and lastGameLevelId is untouched.

GetSingle<T>(string id) builds " WHERE id = " + id, so callers with ints have to stringify. I'll add an int overload that calls the string version. That keeps a single query path and puts no quoting into the SQL. Overload resolution stays unambiguous, because a string literal picks the string version and an int picks the new one. A test could check that both overloads return the same row.